The link-stone code depends on a constant alias, `J.MP_PI`, that is simply a second name for `PI`. It also loops over the enemy table with a hard-coded hex bound, and it has a trailing comment that names the wrong object constant for the recall stone. These make the code harder to read. They also leave room to drift if the enemy capacity ever changes. I want the file to use the project's canonical constants, with the recall stone's comment naming the right object, and no change in behaviour. This fits a broader cleanup that removes redundant constant aliases and stray magic numbers.

Right now the link file uses `J.MP_PI` in three places: the rotation of the diagonal rune drawn on the stone, the angle of the orbiting shards around a link stone (3 or 6 of them depending on `dorure`), and the 10 swirling shards during an incantation. In the shared constants `MP_PI` is declared as equal to `PI`, so it is a pure alias. The recall routine, after `archer_teleporter`, calms every living enemy with a loop bounded by `0x280`. The closing comment says the recall stone is `C_objets.OBJ_CRISTAL`, but the enum right below declares `OBJ_PIERRE_RAPPEL = 168`.

I'm dropping the `MP_PI` alias from the constants block as part of a wider cleanup of redundant names. Once it's gone this file won't compile unless every use switches to `J.PI`. The value is the same, so the rune's quarter-turn and the angular spacing of the shards are unchanged. I'll point at `PI` rather than rewrite the expressions around `HALF_PI` or `TAU`, for example turning `J.PI / 2` into `J.HALF_PI` or `2 * J.PI` into `TAU`. A one-to-one substitution is easy to check and leaves the float arithmetic exactly as it is.

The `0x280` bound is 640, and `J.MAX_ENNEMIS` is declared as 640, so using the constant keeps the iteration count identical. It also ties the loop to the real capacity of `J.ennemis`. If that capacity changes, a literal here would either skip enemies or index past the end. I'll keep `J.ennemi_vivant` as the filter. Elsewhere in this cleanup it now compares against `C_ennemis.E_DYING` instead of 8, so the meaning stays the same. Dying enemies with loot still aren't calmed, which is what happens today. The comment fix is pure documentation: it should name `OBJ_PIERRE_RAPPEL`, the enum member that actually sits under it.

Other files also have to stop using `MP_PI`. I'd grep the whole project for it before deleting the declaration, and probably do the same for `0x280` to catch other enemy loops. One edge case worries me, and it's outside this file. In the sibling cleanups, some constants that were used only for their numeric value, such as `EXPO_ACES` standing in for 0.5 and various place-name constants standing in for depths or distances, get replaced by plain literals. I'm assuming those literals match the old values, but that still needs a look, because those files aren't about the link stones at all.

A test doesn't need much. It should build with `MP_PI` removed. Using recall should still call `ennemi_calmer` on every living enemy in the full 640-slot table, including the last slot, and leave dying ones alone. If screenshot or transform checks exist, the rune transform and the shard positions at a fixed `t` should come out bit-identical to before.